The face-type enum is used under several overlapping names for the same three kinds of face (patch, surface, shell), and different parts of the preprocessor use different aliases. This makes the INP generator's handling of fixed curves and vertices hard to follow and easy to get wrong. Every check should use one consistent name per face kind, with no change in behaviour.

In the INP generator, a curve fixed to a face goes into _curvesFixedOnSurfacesIds only when the owning CcSurface has the type NormalNodesDependOnSelfElements. A point fixed to a face is kept only when its type is VirtualForShellElements, VirtualForBeamElements or NormalNodesDependOnSelfElements. Other types are dropped before the membership test against _facesIds, _facesVirtualIds, _facesFixedIds and _facesHoleIds. Of the kept points, only those on NormalNodesDependOnSelfElements faces go into _verticesFixedOnSurfacesIds. These long names describe solver details, not which kind of face it is. The rest of the code base uses yet other aliases for the same kinds: FACE, TRIMMED and Boundary, SHELL and MidSurface, SURFACE.

I am settling on three names, Patch, Surface and Shell, and changing every comparison in one pass. The stats block, normal drawing, hole fixing and the T3d writer all move with this file. Here NormalNodesDependOnSelfElements maps to Surface, VirtualForShellElements to Shell, and VirtualForBeamElements to Patch. The three-way filter stays in place, so a face of any other type is still dropped. Once nothing refers to the old members, they can probably go, but that still needs a look. A test should check three things. A curve on a surface-type face lands in _curvesFixedOnSurfacesIds. A point on a surface-type face that is a member of one of the face lists lands in _verticesFixedOnSurfacesIds. A point on a patch or shell face passes the filter but is not recorded as fixed on a surface.